On the alert setup screen, an item picked through the item search is not handled properly. The only way the event's item list gets filled today is by rows already sitting in tbl_AlertItem, and saving the alert writes those item links again instead of keeping one, so the link table fills with duplicates. What is wanted is that an item ticked in the item search is listed for the focused event, and saving the alert stores exactly one link for that item with its real item id. That way alerts point at the intended items without stacking up copies.

Right now the test feeds the item list by inserting straight into tbl_AlertItem, keyed to the alert and drawing the id and code from ITEM_MASTER_INFO. It then refocuses the event row and checks that the details grid shows one row. After saving it asserts two rows for A100 with Item_ID > 0, and its comment says the save adds rows and clears none. That assertion pins down the duplication as if it were expected behaviour, and it never goes through the item search that a user actually uses.

The query in Common that lists items from vw_ItemLevelAndShelfLife selects A.ItemCode under its plain name and leaves out Item_ID. The code that fills gcItemDetails and later saves it probably reads an ITEM_CODE column and an item id. With the column named differently and the id missing, an item ticked in the search can't carry its id through to the save. I'll alias the code as ITEM_CODE and add A.Item_ID, so every listed row has what the save needs. Renaming the column in the view would ripple further than aliasing it in this one query. I still need to check the save path, because it has to stop re-inserting links it already holds, and that fix sits outside this file.

For the test I'll click cmdAddItem and handle the search dialog as it appears. Its own lists read T_Item/TSRItem, which no schema has, so I'll put the entries into chklistItemCode myself. First comes an unchecked "[All]" entry, because that is how the list shows it and the search probably treats the first entry specially. Then comes "A100", checked, and then I'll press cmdAccept. This drives the real path from the ticked code to the focused event's item list.

The assertions I want are these. After the search is accepted, gcItemDetails has exactly one row. After the save, tbl_AlertItem holds exactly one A100 row with Item_ID > 0 for this alert. The one-row count is the regression guard against both the duplication and a missing id.